Several state properties on this Step Functions task props proxy are marked as optional with `[JsiiOptional]` and declared with nullable C# types. Their `JsiiProperty` attributes do not say they are optional, though. This covers comment, queryLanguage, stateName, credentials, heartbeat, heartbeatTimeout, integrationPattern, taskTimeout, timeout, assign and outputs. The metadata the jsii runtime reads therefore disagrees with the real contract, and an unset value could be treated as a missing required property. Each of these members should be described to the runtime as optional, consistent with how they are already declared.

In this proxy class each property carries two jsii attributes. `[JsiiOptional]` is there, and the C# type is nullable: `string?`, `Timeout?`, `Duration?`, `IDictionary<string, object>?`, `object?`, and the nullable interface and enum types. The `[JsiiProperty]` attribute on each one gives only the name, the typeJson and `isOverride: true`. It leaves `isOptional` at its default. The getters read through `GetInstanceProperty<T?>()`, and the comments on several of them say the value is null when unset. So the intent is plainly optional, but the property attribute does not say so.

The cause is likely that `isOptional` defaults to false in the jsii runtime's property attribute. Because of that, these members are probably registered as required overrides. When the runtime marshals a props object across the boundary, a null value for a property it believes is required may be rejected or handled differently from a truly absent optional one. The effect would show up on any state built without, for example, a comment or a credentials value, which is the common case.

My fix is to add `isOptional: true` to each affected `JsiiProperty` attribute and leave `isOverride: true` as it is. I considered dropping `[JsiiOptional]` and making the types non-nullable, but that would contradict the documented defaults such as "None" and `IntegrationPattern.REQUEST_RESPONSE`, and the null-when-unset comments. It would also break callers who leave these unset. I also considered removing `isOverride`, but these members do implement inherited interface properties, so that flag is correct. The narrow step is to make the attribute match what the type and `[JsiiOptional]` already declare.

A few members need care. `heartbeat` and `timeout` are marked `[Obsolete]` and are Duration aliases of `heartbeatTimeout` and `taskTimeout`. They are optional as well, and the comment on `heartbeat` says that pair is not reconciled here, so I won't add any syncing logic. The typeJson strings stay byte-for-byte the same: the `assign` map of any, the `outputs` any primitive, and the fqn references. Getters and setters stay the same too. Only the optional flag changes.

Beyond the members I'm changing, any other properties in this class, and sibling proxies generated the same way, probably need the same check. I also want to confirm that the interface these props inherit from declares these members optional with the same names. Otherwise the override metadata would still disagree. I'm not changing any other file.

A test should build the props with none of these members set and pass them through a construct that marshals them. It should confirm no required-property error appears and that each getter returns null. A second test should set each member, including the obsolete `heartbeat` and `timeout`, and check that the value round-trips unchanged. A reflection check would also help. It would read the `JsiiProperty` attribute on every property that also has `[JsiiOptional]` and assert that `IsOptional` is true, so the two attributes cannot drift apart again.